The Quikflw export base no longer compiles against the current Quaberia Core library, whose object-type and result-code members have been renamed. The shared import/export and task classes need to build again. A Quikflw export that pulls records should report a successful run with data, and one that pulls none should report that no records were processed.

Today the constructor types `OutputFile` as `QuaberiaObjectType.File`. After paging, the run sets `LastResult` to `ResultCode.Warning` when `InCount > 0` and to `ResultCode.NoAction` otherwise. Those members have been renamed in Core, so I'll switch to `FileValue`, `SuccessData` and `NoRecordsProcessed`. Mapping a productive run to `Warning` looked wrong anyway. The code right after checks `LastResult.Success()`, so I need the data case to count as success there. I'm fairly sure `SuccessData` does, but I still need to check that in Core. The empty-run path should stay a non-error result. The `DateTimeModified = DateTime.Now` default stays as it is.

The `Quikflw.Client.Requests.Clients` using looks stale, so I'll drop it. `ExportTypeEnum` is probably now ambiguous with a type of the same name elsewhere, so I'll alias it to the Quikflw one rather than qualify every use. The sibling import, task and Zenoti classes need the same renames: `PreviousValue`, `StaticValue`, `ListValue`, `Cancelled`, `Fail` and `ConnectionFailed`. Other files that aren't covered here still need a look for old names.

Tests should pin down three things. An export returning records yields `SuccessData`. An empty one yields `NoRecordsProcessed`. `OutputFile` defaults to a `FileValue` holding the given default file name.